Our check that the New York Credits menu opens Form IT-501 and that a saved credit reaches the returns file builds the NY screen by hand, inside the IT-501 control tests. That is not how a user gets there: they open the state return from File My Return's state grid. The NY return needs its own test home that reaches the screens the same way the program does. The IT-501 control tests should go back to testing just the control.

The test class today has two kinds of checks. One hosts SYRONOGenIT501 on its own and checks txtNy501TemDefNonRef. The other writes a 1040 return with ny_it501 and ny_oth_credit_ind rows, then creates OLTSTNY directly and drops it on frmHost. It walks msStateHeader to infrStateCredits, asserts the text "NY Credits", and clicks infrStateIT501. It finds gbxIT501's parent, types 800, clicks cmdSave, reloads with XMLFormConnect.LoadFileContentToMemory, and queries ny_501_tem_def_non_ref. That second test skips the real entry path, so it can pass even when the path a user takes is broken.

I'm moving that scenario into a separate New York test class that sets up what the program needs to open the state return itself. That means a temp application folder with data, references, Exception and JALVOTIXClassLibraries. The federal and NY assemblies get copied in, because the program loads them by name, and gstrStateFormType is set to "STRETURN". It shares the "BraneNo globals" collection so the static state doesn't race. Keeping a hand-built OLTSTNY in this file would only duplicate that with less fidelity, so I'm deleting it here rather than keeping both.

Once it's gone, the Single() call was probably the file's only use of System.Linq, so that using goes too. The remaining control-level test is left as is. The relocated test should still pin the "NY Credits" menu text and that the IT-501 item opens an SYRONOGenIT501. It should also check that a saved 800 reads back as 800 from ny_it501 after the file is reloaded.